Saving a group with the update-on-conflict option inserts a second row with the same group name instead of updating the existing one. The group table's definition lacks anything enforcing unique names. Groups should stay unique by name, so re-saving updates the existing row.

The insert builder appends "ON DUPLICATE KEY UPDATE" when alsoUpdate is true, and a comment already admits the weakness: the table from creatTableStructure only has a primary key on the auto-increment GRP_ID. Since GRP_ID is not among the supplied values, probably, MySQL never finds a conflicting key, so every save becomes a fresh insert with a duplicate GRP_Name. I could check for an existing name with a select before inserting, but that costs an extra round trip and is racy. Declaring GRP_Name a unique key in the CREATE TABLE statement lets the existing upsert clause work as intended. I'll update the comment to say that.

Edge cases: GRP_Name is nullable, and MySQL unique keys allow multiple NULLs, so unnamed groups still duplicate. The collation is case-sensitive, so names differing only in case stay distinct. Existing tables already created without the key won't change, and may hold duplicates that would block adding it; that needs a look. A test should save the same name twice with alsoUpdate and expect one row with the new memo.